Reselecting the column that is already assigned in the fluid tab's assignment combo boxes (column 1 or column 2) is still treated as a change, so the "Can ToFM" path runs even though nothing differs. Only a genuinely different column number should mark the assignment as changed. Picking the same column again should leave the state alone.

For the references "tabFluidComboBoxAssignmentColumn1ViewRef" and "tabFluidComboBoxAssignmentColumn2ViewRef", the handler compares the current selection's BoxedValue with reqBoRefPar.BoxedValue using != on two object-typed values. That compares references, not numbers. Two separately boxed equal integers are different objects, so the check is true almost every time and canTofm gets set even when the user picks the same column again. The existing comment already admits this. The request's BoxedValue is probably an I32Value wrapper rather than a raw integer, so the two sides may not even be the same kind of object.

I will unwrap the request as BrinoLin.BasicDataTypes.I32Value, take its inner BoxedValue, and compare Convert.ToInt32 of both sides. I'm not using object.Equals because it would still fail when one side is the wrapper and the other is the raw value, or when the boxed types differ. One edge case needs a look: if the request's BoxedValue is not an I32Value, the as-cast yields null and the member access throws, so the callers need checking. Tests should pin down that equal values leave canTofm unset for both columns and that different values still set it.